The relay state journal (64) shows the wrong column header. Its data column should read "Состояние реле", but it appears to pick up a caption from the summer/winter time transition settings, such as "Неделя". The summer/winter group's values and the ce308 journal columns need captions that stay separate, so neither mislabels the other.

In CreateGroupSummerWinter, group 0x141e registers six values. The first three, Ежегодно, Год and Месяц, use caption IDs 0x1C1A–0x1C1C. The last three, Неделя, День недели and Время, use 0x1453–0x1455. The comment says 0x1450–0x1452 are the ce308 journal column IDs. So the group reuses three IDs that also label journal columns. The relay state journal probably resolves its column caption through one of those IDs and ends up showing "Неделя" instead of "Состояние реле". The likely cause is that registering the group claims or overrides the caption text for those IDs. I still need to check how captions are stored to confirm this.

The simplest fix is to give the last three values 0x1C1D–0x1C1F, continuing the same block the first three already use. That keeps the group self-contained and leaves 0x1450–0x1455 to the journals. I also need to check that nothing else already uses 0x1C1D–0x1C1F, and that the caption table defines texts for them. The comment should be updated to cover all six values.

A test should read journal 64 with source 0 and check two things: that the event values come through, and that the caption of EventValue[1] is "Состояние реле". It would be worth also checking that the summer/winter parameter still shows its week, day and time captions correctly.